The inbox list in InfoManager is built around the old inbox item component. The inbox prefab now uses the notice item component instead. Inbox entries need to keep showing their item image (including Deck items) and details as they did before. Otherwise the inbox no longer works with the current prefab.

Right now this part of InfoManager instantiates uiInfo.inboxObjectPref under uiInfo.gridScrollInbox. It then calls GetComponent<InboxObject>() and fills in fields such as imgItem. For Deck item IDs it sets the sprite through LoadingAssetBundle. The inbox is moving to the NoticeObject component. The list field inboxObjectList is being retyped to List<NoticeObject>, and the other place in InfoManager that spawns inbox rows switches to NoticeObject as well. If this spot still asks for InboxObject, it gets null on the new prefab, or it fails to build once the old type is gone.

So I only swap the component type here and keep the variable name and every field access the same. This assumes NoticeObject exposes imgItem and the other members used further down. I still need to check that, and that the prefab actually carries NoticeObject. A test should open the inbox with a Deck item and a non-Deck item and confirm that both rows render with the right sprite and do not throw null references.